UI click sounds are played everywhere by passing bare numbers to SoundPlay.Instance.PlayEffectByID: 51 for ordinary buttons and 52 for closing or cancelling. Nobody reading the code can tell which sound is meant. Call sites should name the sound they want, with the audio each one plays left as it is.

In this beach-festival popup, onCloseClick plays effect 51 and then calls Back(). When the popup's GridEventType is Battle, it plays 52 together with a role voice. The same pattern runs through the guild, shop, starstone, tournament, operate-activity and other views. Close and cancel handlers in those other views use 52 and confirm or normal buttons use 51, which is the pairing I'm keeping. Nothing is broken. The problem is readability and the risk that someone picks the wrong number by mistake. I'm replacing the literals with SoundKey.UI_NORMAL_BUTTON and SoundKey.UI_CLOSE. SoundKey has to be defined or extended so those members evaluate to exactly 51 and 52, and they need a type PlayEffectByID accepts.

I'm not adding wrapper methods like PlayClose(). They would spread new API across every view, while named constants keep each call site intact. The point to watch is behaviour: the mapping must not be swapped. In particular the Battle branch keeps the close sound even though it isn't a close button. Any test should check that each key resolves to its old ID.